The test TcpReplyAfterTheTimeoutGoesToTheNextReceiveAndEachWaitIsItsOwn blocks synchronously on a pending task's result inside an xUnit test. This ties up a thread, can deadlock or starve other tests, and triggers analyzer warnings. The test should wait for the reply without blocking.

The test is a synchronous void method. After the other client sends "x" and the stream writes "mine", it reads attente.Result to check the reply. Reading .Result blocks the test thread until the task completes. If the task faults, the exception comes back wrapped in an AggregateException, which hides the real failure. xUnit's analyzer also flags blocking task operations in test methods. Because the test already starts the wait as a task, awaiting it is the natural fix.

I'll make the method async Task and await attente in the assertion. The Thread.Sleep(200) calls stay as they are. They set the timing order the test depends on, and the rest of the body does not change. Awaiting inside the block is fine, since the listener and clients are closed after it. The test still pins down the same thing: the late reply "mine" reaches this wait and not an earlier timed-out receive.